When a room's calendar is read with zero days requested, the window from today to today plus zero days is empty, so nothing comes back. Rooms with no day count of their own should use the number of days configured on their source, so that testing or syncing such a room still returns its appointments.

At present getAppointments builds a CalendarView from DateTime.Today to Today.AddDays(nbreJours) and passes it to FindAppointments. When the caller passes 0, which is probably what a room without its own setting carries, the window is empty and the room looks as if it has no bookings at all. The source element BElt already carries nbreJours. The new caller, the Test button handler testClick, reads the room through getAppointmentsForRoom when bit 15 of the source's Flags1 is off, and it still needs a look to see what day count that path hands down.

The simplest fix is inside getAppointments itself: if nbreJours is 0, take BElt.nbreJours. Doing it here instead of in each caller covers every path that reaches this method. Only exactly 0 triggers the fallback, so a negative value still passes through unchanged. I also extend the doc comment to say this. A test should show that a room with 0 gets the source's window, and that a nonzero room value still wins.